The tracer class that loads the native runtime library is hard to read because of its local variable names. A boolean called `x32` is passed to the DLL-name and install-path helpers even though it does not describe a 32-bit choice. Other locals are single letters (`S`, `D`, `F`, `U`, `V`, `T`, `W`), a using variable is named `_`, and a fixed pointer is named `count`. Please give these locals names that say what they hold, so the loading, version-check and trace-buffer code can be understood at a glance. Behaviour and message text must stay exactly the same.

The loading routine in `BasicTracer` keeps a boolean, initialised to false, that it passes to both `NativeHelpers.GetRuntimeDllName` and `NativeHelpers.GetAllInstallPath`. Its name is `x32`, which suggests a 32-bit versus 64-bit choice. I think the helpers' parameter is about an ARM64EC variant, so the local should be called `arm64ec`. I still need to check the helper signatures before I commit to that name. Whatever name I choose, the value stays false and the list of search locations stays the same, so which DLL is looked for does not change.

Most of the other problems are single-letter names. When the library cannot be found, the code builds the error text in `S`, lists the directory through `D`, and walks its files with `F`. I'll rename these to `message`, `dir` and `file`. The error text stays exactly as it is: "Can't find ", the DLL name, " in ", the full directory path, " which contains:", then the file names separated by commas. That text is the whole point of the directory listing, so it must not change. In `CheckFileVersion`, `V`, `T` and `W` become `dllVersion`, `version` and `assembly`. The comparison still checks major, minor, build and private part in that order, and the format string and argument order stay the same.

A few names are actively misleading, not just short. The pointer fixed over `buffer` is called `count`, but it is a pointer to the byte buffer and the real length is `max`, so `pbuffer` is clearer. In the version-control log, `sdll2` holds the managed assembly's file name, so `sassembly` fits better. In the instance-count routine, the `TraceScope` is named `_`. In current C# that reads like a discard even though it is a real variable, so I'll call it `scope` and use `scope.Tracing`. In the bootstrap block, `sthisRecordTypeFullName` holds the value from `Util.GetCurrentServiceTypeFullName_`, so `sserviceTypeFullName` matches its source. The `ComHandle` named `U` becomes `loaderHandle`.

A smaller rename like `s` instead of `S` would not help much. The point is that someone reading the exception path or the bootstrap call should not have to trace each variable back to where it was assigned. I'm leaving method names, fields and the helper APIs alone. Every rename here is a method-local, so no caller in any other file needs to change.

The one thing that is easy to forget is the comment above the `bstrap` call. It refers to `U` by name and says it is disposed after the call returns. That comment has to mention `loaderHandle` instead, or it will point at a name that no longer exists. The `using` block still disposes the handle right after the call, so the lifetime the comment describes remains true. I'll also search the method bodies for any other use of the old names so that nothing is left behind.

There is nothing new to test, but the existing behaviour is what needs to stay fixed. A test should check that the "Can't find ..." message still lists the directory's full path and its files with the same separators. It should also check that the wrong-version exception still produces the same formatted string, with the assembly location, the assembly version, `dllPath` and the file version parts in that order. Finally, the build must still compile the unsafe `fixed` block and pass the pointer to `writeTraceInfo` unchanged.